The end-to-end play test puts the ball onto the drawn line with an explicit collision call before triggering the goal. That hides whether the ball actually rolls along the line, and the my-list slot check gives a useless failure message. The test should exercise the real flow and report clearly.

Right now the test calls Engine.Collide between the drawn line's first child and the ball, then triggers the goal and waits up to 300 frames for SNSPostClose. The comment already says the ball rolls along the line into the goal, so forcing a contact by hand is redundant. Worse, it could mask a regression where the drawn line never produces a real collision. I'm dropping that call and keeping the goal trigger and the checks on GOAL_STATE.END. If the run then fails, the failure points at real physics or drawing behaviour and not at a fake contact. Whether the ball reliably meets the line on its own still needs a check when the test runs.

The my-list assertion uses Assert.True on CraftID == 1. On failure that only reports false. Switching to Assert.Equal(1, …) reports the expected and the actual id. It checks exactly the same condition.